The mod manager builds every file path with hard-coded Windows backslashes, such as `.\LethalModManager\ModStorage\...`. On a system that does not use `\` as its separator, those paths do not resolve. The version dropdown never marks versions as "Downloaded", and storage, profiles and the Thunderstore cache are looked up in the wrong place. The manager should find the same folders and files on any platform. Separately, the mod panel's Dependents check should build cleanly instead of relying on an ambiguous conditional expression.

In the mod panel, the version dropdown labels each version by install state. When no user mod matches, it falls back to `File.Exists` on a string glued together with backslashes. On a filesystem where `\` is an ordinary character, that string names a single odd file in the current directory instead of a zip under ModStorage. The check is therefore always false, and the "Downloaded " prefix never appears. The same pattern runs through `CreateProfile`, `IsTimeToUpdate`, the Thunderstore cache read and write, the ModStorage enumeration, and the extraction path built from `MT3DPath`. I want all of them to build paths with `Path.Combine` from `"."` and the folder names, so the runtime's separator is used everywhere.

The extraction path needs extra care. The archive entry name can contain either `/` or `\`, so I normalise both to `Path.DirectorySeparatorChar` before combining. A plain `Replace('/', '\\')` would just move the problem. I considered a single shared base-path constant, but keeping the call sites literal keeps this change narrow.

The Dependents line picks `ModVersion` or `ModListing` in a conditional and then compares the result to null. The two branches are probably different types with no common conversion and no target type, so the expression is ambiguous. Casting one branch to `object` settles it and keeps the null check's meaning. I will also drop the `SwapTo:` argument from the `CreateProfile` call, since the method takes only the profile name and `TempProfile`. A test should check that a zip placed under ModStorage is reported as "Downloaded " and that profile folders appear under `LethalModManager/Profiles/<name>/BepInEx`.